When applying replacement text to a set of source ranges, the text edit created on the buffer is never disposed. If building or applying the edit throws, for example on a bad range or a snapshot conversion failure, the buffer can stay locked with a pending edit, and later edits fail. The edit should always be released, whether or not it succeeds.

Right now the method creates an ITextEdit from textBuffer.CreateEdit(), returns early if it is null, then loops over ranges. Each range is converted to a SnapshotSpan via SourceRangeConverter.GetSnapshotSpan against the current snapshot and becomes an Insert for point ranges or a Replace otherwise. Then Apply is called. Dispose is never called on any path. ITextEdit is disposable, and an edit left open probably keeps the buffer in an in-edit state, so the next CreateEdit call would fail. Any exception in the loop, and text being null is one possibility since the existing comment says it is not checked, leaves that undisposed edit behind.

I'll wrap the loop and the Apply call in a try, and dispose the edit in a finally. A using block would do the same job. I keep the explicit null check where it is, before the try, so the finally never sees a null edit. Behavior on the success path doesn't change. Disposing after Apply is harmless. A test should make the loop throw partway through, then check that a new edit can still be created on the same buffer.